The shop scene setup attaches its layout components through the card grid's transform and then back through its GameObject. This is roundabout, and it differs from how the test harness should prepare the same screen. The shop card grid should be set up directly on its GameObject, with the same steps in the scene build and in the tests.

Today the Shop build callback reads cardSelector.shopCards.transform into grid. It reaches back through grid.gameObject to add ContentSizeFitter and GridLayoutGroup, then reparents every child of grid to grid.parent. The detour through the transform only to return to the GameObject makes the intent hard to read. The shop test builds the screen with the same callback body, and the new treasure test prepares its cards holder by adding components on the GameObject first. I want all three to follow one pattern.

So I take shopCards.gameObject once, add both components to it, and only then derive grid from shopCards.transform for the child-reparenting loop. I don't expect the result to change: the same components land on the same object, and the children move to the same parent. I'll make the identical edit in the shop test so the copies stay in step. The existing shop test should still pass. That test adds both layout components and moves the children in its own callback, so it does not exercise the scene build's copy.